Row readers ignore the trimmed result when they trim string values, so untrimmed text is returned. Under non-invariant cultures such as day-first locales, datetime columns are probably often not shifted to local time, or shifted with day and month swapped. Both should work.

Right now the reader calls MyStrings.TrimDataTypes(fieldType, value.ToString()) and throws the result away, so trimming never reaches the value. I will apply it only when value is a string and assign the result back. Probably it returns the trimmed string. Non-string values such as numbers and DateTime objects stay untouched, so there is no needless ToString round trip. The date check then builds a string with value.ToString(), which uses the current culture, but parses it with InvariantCulture. Under a day-first culture that parse probably fails or swaps day and month. Parsing with CurrentCulture matches the formatting side.

The same pattern appears in the sibling readers, and they need the same fix. One of them only needs the culture change. A test should run under a day-first culture such as en-GB and check that a datetime column is converted with the right day and month. It should also check that string columns come back trimmed.